The game host's command language has no way to simulate an iCloud key-value store change. Tests must find the NorvitiaiCloudEvents object and send it a message directly. I want a host command naming the changed keys, so cloud-sync behaviour can be driven like any other input.

Right now GameHost dispatches commands such as "slide" through a switch that returns a result string. Nothing in it triggers the iCloud plugin's keyValueStoreDidChangeEvent. So the cloud sync test reaches into the scene itself: it finds NorvitiaiCloudEvents, sends the message with a List<object> of keys, and then runs "wait 0.1". That ties the test to how the plugin is wired, and a CLI user can't reproduce a sync at all. I'll add a "cloud" case that takes space-separated keys. It splits them, dropping empty entries, and passes them as a List<object>, the shape the test already sends. It uses the existing Find helper rather than GameObject.Find, and returns a short confirmation.

The test then becomes "cloud save" repeated, and it should still show that the first sync is silent and that at most four "CLOUD SYNCED" popups get queued. The old explicit wait goes away. Whether that holds probably depends on how Run advances frames, which still needs a look.